In the contractor work journal, some redirects go to pages under a ModuleUser/Journal/ subfolder. The contractor-unknown page and JournalAddWorks are reached at their ModuleUser paths, so users without a contractor, or users adding works, end up at pages that don't exist. Separately, the "Подходящие ТС не участвовали в работах." notice appears when vehicles were found and is missing when none were.

The journal page sends users to "~/ModuleUser/Journal/ContractorUnknown.aspx" when contractorId is -1. The add-works button sends them to "~/ModuleUser/Journal/JournalAddWorks.aspx". The pages are addressed directly under ModuleUser, so I'll point both redirects at "~/ModuleUser/ContractorUnknown.aspx" and "~/ModuleUser/JournalAddWorks.aspx". The same stale ContractorUnknown path appears in the Reports and Sprav pages and in the add-works pages. Some of those also return to "~/ModuleUser/Journal/Journal.aspx". All of them need the same correction, otherwise one broken link remains.

In the messages block, Session["FoundVehicles"] is converted to a bool. The "no suitable vehicles took part" information message is added when that value is true, which is the wrong way round. Negating the condition fixes it. When the session key is absent, no message is added, and that stays the same. Tests should check that a user with no contractor lands on the ContractorUnknown page under ModuleUser. They should check that the add-works redirect resolves to the JournalAddWorks page under ModuleUser. They should also check that the vehicle message shows only when FoundVehicles is false.